The GSync control's support check tests the capability value returned by GSyncAgent against a flag from a different enum family than the one the gaming capabilities use. Support detection should test the GSync support bit in the gaming capabilities enum, so the control is reported correctly.

Today the support check ANDs `isSupportCap.Capabilities` from `GSyncAgent.IsSupportGSync()` with `CapabilityType.GSyncTechFeatureMask` from the GameCommon contracts. It then compares the result with that same mask. The name suggests a feature mask rather than the single support flag, so the equality test probably asks for more than the GSync support bit. It also mixes enum families. The gaming enums namespace, which the file already imports, has `Capabilities.IsSupportGSync`. I'll test that single bit with the same AND-and-compare pattern. I won't loosen it to a non-zero check, because that would drift from how the locker control tests its bits.

The locker control moves from `CapabilityType` to `Capabilities` in the same way. In both files the GameCommon using goes away, but first I need to confirm nothing else in each file still refers to it. The `isSupportDGPU` computation stays as it is. A test should pin down two cases. With only the GSync bit set, the GSync check is true. With that bit clear and an empty dGPU capability list, the control reports unsupported.